MonoBehaviour scripts such as CoinMove reach their own transform through an explicit `base.transform` qualifier. This is noisy and unusual for Unity code. The scripts should use plain `transform` everywhere so they read idiomatically and consistently, with no change in behaviour.

In CoinMove.Start, the bobbing tween from DOLocalMoveY and the spinning tween from DOLocalRotate both go through `base.transform`, both for the target values and for the object they are started on. None of these classes declares its own `transform` member, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic. I'm not using a cached field in Awake: that would be a real change and goes beyond a style cleanup. The same cleanup applies to LetterMove and KeepConstantDistance. I'll also grep the rest of the project for `base.` accesses like this and treat them the same way.

The main risk is a class that really does hide `transform` with its own member. There, removing `base` would change which member is used, so I need to check each file before editing it. The tween chains themselves stay exactly as they are: the same height, jumpSpeed, rotSpeed, delay and speed-based settings. No behavioural test is needed. A compile, plus a quick check that coins still bob and spin, is enough.